The quality-control classes (Obj, SampleSet, CustomTolerances, CustomRangeToleranceType) behave wrongly at the edges. Their Marshal and Unmarshal members are named the wrong way round: the members called Unmarshal write a file, string or stream, and the ones called Marshal read. Destroying one of these objects does nothing, so its members are never released. Recording an error on an error object also does nothing: no counts, no code, no line. Saving and loading should do what their names say, destruction should free what the object holds, and errors should be counted and kept.

Right now `InitializeError(lmx.c_error*, ...)` is an empty body. Anything that reports an error through it leaves the error object exactly as it was. The counters stay at zero, and the type, code and line are never stored. Callers that later ask "was there a fatal error?" or "what was the last error?" get nothing useful. The `Destroy` overloads for `qc.c_Obj`, `qc.c_CustomRangeToleranceType`, `qc.c_SampleSet` and `qc.c_CustomTolerances` are empty too, so contained strings, lists and sub-objects leak.

The naming problem is plainer. For `c_Obj`, the overloads named `Unmarshal` take a file name, wide file name, `std.ig*` string or `std.ir*` stream and call `jvj`. `jvj` is the marshal-to-file/string/stream entry into the class engine, going to `CcMarshalToFile`, `CcMarshalToString` and `CcMarshalToStream` with `QcObjClass`. The overloads named `Marshal` take a file name or `c_any_info*` and call `jvk`, which goes to `CcUnmarshalFromFile` or `CcUnmarshalFromAnyInfo`. So the targets are right and only the names are swapped. SampleSet follows the same shape with `jvn`/`jvo`, and CustomTolerances with `jvp`/`jvq`. Those probably follow the same marshal/unmarshal split, though I still want to confirm their definitions.

I'll rename rather than re-point. Each group's parameter sets already match its helper: string and stream only make sense as outputs, and any-info only as an input. So the fix is to call the four write overloads `Marshal` and the three read overloads `Unmarshal`, keeping every helper call as it is. For SampleSet and CustomTolerances I'll also reorder them so Marshal comes first, matching Obj.

For `Destroy` I'll hand off to the engine with `CcDestroy(descriptor, self)`, using `QcObjClass`, `QcCustomRangeToleranceTypeClass`, `QcSampleSetClass` and `QcCustomTolerancesClass`. That matches how construction and copy-construction already go through `CcConstruct`/`CcCopyConstruct` with the same descriptors. Hand-written member teardown would duplicate what the descriptor already knows.

`InitializeError` should mirror `c_error::error`. The count depends on the type. `EET_FATAL` bumps `status` (the field at +8) and also the error count at +12, because a fatal error is still an error. `EET_ERROR` bumps only +12, `EET_WARNING` bumps +16 and `EET_NOTE` bumps +20. Any other type value increments nothing but is still stored. When `line` is -1 and `current_handler` is set, the line comes from the registered getter through `yqe`. With no handler, -1 stays as it is rather than being invented. After that, `type`, `code` and `line` are written, so the object always holds the last error.

Callers of these Marshal/Unmarshal overloads need a look. Any caller that used the old names to get the old behaviour will now resolve differently, or fail to compile if it passes a string or stream to `Unmarshal`. Tests should cover several things:
- A SampleSet or Obj marshalled to a string, then unmarshalled from a file written the same way, gives back the same object.
- Calling `Unmarshal` never writes output.
- One fatal, one error, one warning and one note give +8 = 1, +12 = 2, +16 = 1 and +20 = 1.
- A line of -1 with a handler takes the handler's line, and without a handler stays -1.
- Destroying each of the four classes releases its members.